When a family parameter is set, the text joining the value and its units is built twice, once in each branch of the text/non-text check. This duplication is hard to read and easy to let drift apart. The set behaviour should stay exactly the same.

Right now, in the block that writes a parameter into the family, the expression Convert.ToString(prameter.value) + " " + prameter.Units, trimmed with TrimStringTab, appears in full in both branches. When the type is ParameterType.Text it goes to familyManager.Set. Otherwise it goes to familyManager.SetValueString. The entry in addedditionalParams keeps only the trimmed value without units, and that is on purpose, as the comment says. Repeating the same expression means a later change to the formatting could land in only one branch, and then text and non-text parameters would get different strings without anyone noticing.

I want to compute the combined string once into a local, valueWithUnits, before the branch, and pass it to both calls. Both branches already built the identical string, so the values written do not change. The dictionary line stays separate because it stores a different value. A test could check that a text parameter and a numeric one both get the same "value units" string, and that the dictionary still holds the value without units.